When the 5B parameter dialog is opened from the main form and then closed, whether by OK or by the window close, the closed dialog is left for the finalizer. On Mono that can crash the program later. Closed dialogs should be released promptly and safely, even across many open/close cycles.

Each click on TolSetParam_Click creates a new Frm5BParam and shows it modally. Frm5BParam_FormClosing only resets frmMain.frm5BParamShow, so nothing disposes the form. The finalizer cleans it up later. Under Mono, Form.Dispose lays the dialog out again, because it owns the message boxes it showed, and by that point its fonts may already be finalized, so the program dies. Disposing inside FormClosing itself would be too early, since ShowDialog still holds the window. So I hook HandleDestroyed from FormClosing and post Dispose to the main form's thread with frmMain.BeginInvoke. That runs after ShowDialog has let go and keeps the dispose on the thread that owns the UI.

The test should open the dialog ten times from one main form. It should alternate BtnOk_Click with a plain Close, so both close paths are covered. After a short wait, every dialog should report IsDisposed. Then a forced GC with pending finalizers should leave the app alive, and dbl5BPulseEquivalent[0] should still read 0.1.